The review attachment collection's Add returns nothing, while its Clear and Load already return a Result. Callers cannot treat adding an item the way they treat the other collection operations. Add should report a Result, consistent with the rest of the interface and with the sibling collections.

Right now IReviewAttachmentCollection declares Add as void. ReviewAttachmentCollection gets it straight from ComponentCollection<IReviewAttachment>, but Clear and Load already return Result. That leaves Add as the one member callers cannot chain into the usual Result checks. The same mismatch appears across the project's other collections, such as logs, plan copies, constraints and code violations. I'm changing them together so the interfaces stay uniform.

I'll change the interface signature to return Result. In the class I'll add a public new Add that calls base.Add and returns Result.Success, which matches how Clear is already hidden with new. I'm not changing the base class's Add, since other code probably depends on it. Any caller that uses the collection only through the base type still reaches the void version, and call sites should be checked for that. A test should confirm that Add through the interface returns Success and that the item then shows up in the collection.